Tests that drive the game through the test-run helper always use the default screen height, so nothing covers layouts that depend on how tall the screen is. One example is the survivor list on a screen tall enough to show it without a scroller. Tests need to be able to choose the height.

The test-run helper's constructor takes a data directory, a signed-out flag and a seed. It builds a GameHost from those and starts it, so every test runs at whatever height GameHost uses by default. A test for the survivor dialog on a very tall screen has no way to ask for that height. I'm adding an optional screenHeight parameter, defaulting to 960, and passing it through to GameHost by name. GameHost is probably taking a matching screenHeight argument as part of the same work, and I should confirm its default agrees with 960 so existing tests keep the same layout.

A named optional parameter keeps every current call site compiling unchanged, including the ones that pass only a data directory. Setting the height inside a test after start would be worse, because layout happens during start. The new test should open the survivors dialog at a height of 9000. It should check that sharing still writes "[Share] " to the output, that no "sprite Rays " appears on screen, and that escape closes the dialog.